In the edge panel, typing a radius outside the radius slider's range passes that value straight to the slider instead of clamping it. A value typed below the minimum should leave the slider at its minimum, matching how the Soft light panel behaves, so the panel stays consistent.

Right now, when the radius text box was the last control edited, the code turns an empty box into "2", parses the text with int.Parse into int_radius1, and assigns that number straight to colorSlider_Radius.Value. Nothing checks it against the slider's Minimum or Maximum. A typed "1" or a large number is therefore handed to the slider as-is, which probably throws or fails, depending on how that slider control handles out-of-range values. The Soft light panel already keeps typed values inside the slider range, so I'll do the same here. After parsing, I clamp the value to colorSlider_Radius.Minimum and Maximum and write the clamped value back to int_radius1, so the stored radius and the slider agree. Non-numeric text still makes int.Parse throw, and I leave that as it is.

For the test, I set the private textBox_radius field through reflection to "1" and assert that the slider reads 2. That assumes the panel's text-changed handling reaches this path, which still needs a look.